The Bon Jean analysis does not compute Bon Jean values itself. For each waterline it rewrites the parameters of every intersection analysis in the workspace, reschedules them, runs the loading condition, and stores a single result per waterline. That disturbs unrelated analyses, depends on a full load-case run, and gives no per-section areas. For every waterline and every load cross section of the chosen plane type, the analysis should give the hull's sectional area below that waterline, with the hull placed where the hydro model puts it. This makes the Bon Jean curves usable and keeps the analysis self-contained.

Today `Update` resolves the loading condition with `FindReferencedObject`. For each waterline it copies a parameter map holding the loading condition name, the waterline as a string and the integration side, then asks `AnalysisOptions` for an intersection parameter string. It then walks every `IntersectionAnalysis` in the workspace, overwrites its parameters attribute and schedules it again. After that it calls `ExecuteLoadCase` and indexes `output.Results.Results[lc]`, which throws if there is no entry. The outcome is one `BonJeanResult` per waterline, built from whatever the load-case run returned. Sections play no part, and side effects land on analyses that have nothing to do with this one.

I want the area to come straight from geometry. The loading condition leads to its hydro model, and the hydro model to its panel model. I take the panel mesh of that model, with its XZ and YZ symmetry flags, and move its positions by the panel model's translation. That is the same treatment the stability run now gives deck edge points, so the hull sits where the load case has it. The sections are the hydro model's cross-section planes whose plane type matches `SectionPlaneType`. I drop XY, because a horizontal cut has no "below the waterline" area in this sense. The normal is the unit X vector for YZ planes and the unit Y vector otherwise. A small integrator clips the mesh at each section plane and returns the area under the waterline Z in metres. I prefer this to keeping the intersection-analysis route with a per-analysis parameter copy: the route itself is the problem, because it couples to global workspace state and to a full execution.

The edge cases are these. If the loading condition, hydro model, panel model or loaded model is missing, `Update` returns before it clears anything. `Results` is cleared once, and then filled waterline-major, with the sections inner, so the order is predictable. The section name falls back from `SectionName` to `CrossSectionName`. A waterline above the deck must give the full closed section, and one below the keel must give zero, so the integrator has to clamp rather than extrapolate. The mesh is built with load case 1 fixed, which I should keep in mind. The integration side is not used in the new calculation, so it still needs a look.

The class also needs to move to the current concept API. The setters for `LoadingCondition`, `SectionPlaneType` and `IntegrationSide` go through `SetValue` with `AffectsResults`. `LoadingCondition` is compared with `Equals` rather than by reference. `Results` no longer wraps the assignment in an affect scope. The waterline list is constructed with its owner and property name. Output paths come from `GetPhysicalPath`. The data source becomes a plain named item set titled "Bon Jean results". The old static constructor, with its localization setup and property-model builder, goes. The Plane category becomes an attribute on `SectionPlaneType`. `OnReferenceStateChanged` takes a `Concept`, the concept index becomes a literal, and the class implements `IInputOutputFileProvider`. The graphics-model and table execution-model usings are then no longer needed.

The call sites that built `BonJeanResult` from load-case results need a look. The result type must now carry a section name, a section position, an area and a waterline.

A test should use a box hull 4 m wide with YZ load sections at x = 2, 5 and 8 m, and waterlines at 1 m and 2.5 m. It should check six results, each area equal to 4 × waterline, and positions in the order 2, 5, 8, 2, 5, 8. It should check that the first section's name comes through. After clearing the list and adding waterlines at 6 m and −1 m, it should give 16 m² at every section and then 0 m².